Building face triangles crashes with an out-of-range error when a face's facet index array has a length that is not a multiple of three. We want such faces to still render their complete triangles and simply skip the incomplete trailing group, not abort the whole display.

In both places where faces are turned into triangles, the loop walks `facets` in steps of 3 and reads `facets[j]`, `facets[j+1]` and `facets[j+2]`. It then scales each index by 3 to reach x, y and z in `vertices`. The guard only checks `j < facets.Length`. If the array ends with one or two leftover entries, the last pass reads past its end and throws. Changing the condition to `j + 2 < facets.Length` guarantees all three indices of a triangle exist before any of them is read, and it quietly drops a partial tail.

I prefer this to rounding the length down beforehand or throwing a clearer error. It is local, it keeps the loop shape, and for well-formed data it iterates exactly as before. Both loops need the same fix, since they share the pattern. The guard does not check that the indices themselves fall within `vertices`; that would be a separate issue. A test should feed facets of length 7 and 8 and expect two triangles with no exception, and a length of 6 should still give two.